The run-scoring code names its wild-stone counters zeroStart and zeroEnd. That reads as if it were about zeros, not about wild stones (value 52) padding the ends of a run. Rename them so the scoring formula is easier to follow. The result must not change.

When RunCheck passes, the method counts how many wild stones (value 52) sit at the front of the group and how many sit at the back. It then uses those counts to work out the real first and last values and returns the arithmetic-series sum, (first + last) * length / 2. The counters are called zeroStart and zeroEnd. Those names hint at zero values or indices and say nothing about wilds, so readers misread the formula. I'll rename them leadingWilds and trailingWilds. This matches the descriptive renames going in elsewhere, such as game, kind, heldIndex and playNowParams.

This is a rename only. The while loops, the guards on group[0] and the last element, and the return expression stay the same apart from the names, including the existing +1 offsets and the 2f division. No callers change because both variables are local. A test should check that the score is unchanged for a plain run, for runs with leading and with trailing wilds, and for the comment's example: 3,4,5 with one leading wild, which by the formula gives (2 + 5) * 4 / 2 = 14 rather than the comment's 18.